In the Boss5 weapon systems, the method that the attack-pattern code polls to check a turret's state is named as if it reports that the turret is busy. It actually returns true when the turret has no queued commands, that is, when it is idle. The pattern code reads as "wait until the turret is working", when it really waits for the turret to finish. The check itself behaves as intended. What is wanted is a name that says what it checks, so anyone adjusting these attack timings reads the waits correctly and does not "fix" them the wrong way.

The present query on both the rear-centre and side weapon systems is called IsTurretWorking. Its body compares the turret's CurrentMode against EnemyBreakableGun.Mode.NoCommands and returns true on a match. The comment in one of the systems already says this means the turret is idle. The other system's comment says a turret "counts as working" when it has no queued commands, which contradicts itself. In this file every use sits inside a WaitUntil that follows a FireTurretFanNway or FireTurretFanNWayAutoAiming command. The intent is plainly "fire a fan, wait for the turret to drain its queue, pause, then fire again". So the logic is right and only the name is inverted.

I could make the name honest by flipping the return value and negating it at each call site, keeping IsTurretWorking as a true "busy" check. That adds a negation to every WaitUntil and risks a missed one silently breaking the timing. Renaming to IsTurretIdle keeps the comparison exactly as it is, and the callers read naturally: wait until the turret is idle, then wait 60 or 70 or 80 frames. So I'll rename the method in both weapon-system classes, keep the NoCommands comparison untouched, and correct the misleading comment in the side system.

Because this is a rename of a public method, every caller has to move with it. In this file that means the four WaitUntil calls on the Port and Starboard turrets of the rear-centre system and the two on the Front and Rear side turrets. Other action patterns elsewhere in the Boss5 code may call it too, so I still need to search the project for IsTurretWorking and update whatever remains. The compiler will catch any I miss. While in these files I'm also tidying two other misleading local names: the value passed into the breakable gun constructor that is labelled hp becomes score, and the corner-turret array named portTurrets, which holds starboard and rear turrets too, becomes cornerTurrets. Neither changes behaviour.

Nothing here should change timing, so the check worth having is that the command sequences still wait for each fan to finish before the following Wait starts. A test, if the project supports one, would put a turret through a queued command and assert that IsTurretIdle is false while the mode differs from NoCommands and true once it reaches NoCommands.